The title bar buttons on forms (help, close, minimize and maximize/normalize) do not get the right size. They should be sized from the form's title height, which is 3% of the screen dimension, so they line up with the title bar on every screen size.

In the constructor, the four ButtonBuilder instances are created right after AttachToVisualTree. Only after that is TitleHeight assigned from WpfScreenMeasure.Dimension(0.03). Three builders receive the titleHeight field and the maximize/normalize builder receives the TitleHeight property. All of them read it before it has been set, so each probably gets the default value, likely zero. Nothing later seems to resize them. The simplest fix is to assign TitleHeight before the builders are created and to leave a short comment so nobody moves it back. The alternative would be for ButtonBuilder to follow TitleHeight changes through Notify. That is a larger change and is not needed while the height is set only once here.

I still need to check two things. First, that the TitleHeight setter really updates the titleHeight field, since three builders use the field and not the property. Second, that the setter does not touch the builders or buttons, which would still be null at that point. DataContext is still set afterwards, so the template bindings to TitleHeight behave as before. A test should build a form and confirm that each title button's size matches TitleHeight and is not zero.